Leaving an action's input page without its own buttons is unreliable. Pressing Home from such a page, for example the order-remark page, should leave only the start page on the stack. The phone's back key, for example on the change-password page, should return once to the page it came from, such as Settings. Separately, after the theme is switched, the start page's toolbar should show the connection's theme colour straight away, not only the pages opened after it.

Today the back-key handler treats a text input page that an action is still awaiting as a special case. It clears the page's return value and returns without navigating, leaving the awaiting action to pop the page as it would on Cancel. When that action gets no record back, it calls NavigateBack unconditionally, except for UpdateOrganization. That is fine while the input page is still on top. But if Home has already left the page, the action pops a page that is not its own, and the start page can be lost. Keeping two routes that pop the same page invites that double pop.

I'd rather have the back key navigate normally, like any other page, and make the awaiting action pop only when the top of the navigation stack is still its own input page. Then back, Home and Cancel each pop exactly once. An input page that is still open is left by the action, as before. One that is already gone is left alone.

For the toolbar, the start page's colour probably comes from the RecordStatus binding, which is set with the page as its source. I'll rework that binding and check that the start page picks up the theme right after the switch.

In this test file I pin two things. The toolbar colour on the start page is checked right after the switch to "Demo", before Settings is opened. The back key on the change-password page lands on the settings view model with navigation finished, before the existing password assertions run.